The in-game Milsim dashboard cannot read or change the locomotion settings: speed multiplier, the weapon-stance ("ready") speed toggle and the standing grip on slopes. Nor can it show the movement status line. Players should be able to adjust these from the dashboard, with each change saved like any other movement setting.

The locomotion class already keeps its values in Settings (SpeedMultiplier, WeaponStanceEnabled, StandingGripEnabled) and changes them through ChangeSetting. That path, keyed by names such as "locomotion_speed", writes _prefs, saves to file, marks MilsimModule dirty and sets a result string through an out parameter. The dashboard is being wired to several modules at once. The hitbox module gets SetEnabled and a clamped SetHitboxScale, and the mass module gets SetUseGameMassEstimates. Locomotion needs the same kind of narrow entry points.

I will not reach into Settings or _prefs from the dashboard. Instead I add small internal getters plus SetSpeedMultiplier, SetReadySpeedEnabled and SetSlopeGripEnabled that go through ChangeSetting. That way validation, saving and the dirty mark stay in one place. The toggles map a bool to 1f or 0f, and I drop the result text, so callers only see the bool. Out-of-range speeds are whatever ChangeSetting already does; unlike the hitbox scale, nothing clamps them here, and I still need to check that. Tests should check that each setter changes the matching getter, that the value survives a prefs reload, and that GetStatusLine returns StatusLine.